The names in the `Signo` enum have the meanings the wrong way round. `MovimientoCajaPopup` treats `Ingreso` as moving values out of the till to the bank or treasury, and the database treats -1 as "subtract from the balance". Withdrawals and deposits should read as `Ingreso`, with their balance checked. Cancelling a sale must still create the same cash movements it does today.

When a sale is cancelled, this code copies each original `MovimientoCaja` as a reversal. If the original type's `Signo` is `Egreso`, it uses the `venta` type; otherwise, including when the type is null, it uses `devolucion`. Today `Egreso` is -1, so a movement that took money out of the till is reversed with `venta`, which puts it back. The enum is about to be swapped so that `Ingreso` = -1 and `Egreso` = 1. After that, the same comparison would pick the wrong branch and each reversal would push the balance further in the same direction.

I'll compare against `Signo.Ingreso` so the check still matches -1. That keeps the stored numbers and the outcome unchanged, and only the name moves. The null case still falls through to `devolucion`. `MontoConSigno` in the entity needs the same switch. The SQL in `GetSaldosCaja` uses the literal -1, so it should be unaffected. Other uses of `Signo.Egreso` or `Signo.Ingreso` still need a look. A test should cancel a sale that has both a payment and a refund and check that the till balance goes back to where it started.